A message dialog cannot be dismissed with the back key. Pressing Escape hides it, but it immediately comes back, so the user is stuck until they press a button. For example, opening Data Management from the privacy policy screen and pressing Escape should close just the dialog and leave the privacy policy window open.

Right now `MessageDialog` keeps the displayed entry at the head of `pending` and only dequeues it in the button handler. When the window is hidden any other way, such as by the back key, `OnHidden` finds `pending.Count > 0` and calls `ShowNext`, which peeks at the same entry and shows it again. To fix this I need to know, in `OnHidden`, whether the hide came from a button press or from outside. Checking `answer` doesn't work, because a queued dialog can have a null callback. So I'll record the displayed content in `ShowNext` and clear it in the button path before `Hide()`.

In `OnHidden`, if that field is still set, the dialog went unanswered. In that case I dequeue it, drop `answer` without calling it, clear the field, and then let any remaining queued dialogs show as before. Because the button path clears the field first, it never dequeues twice. I'm choosing not to invoke the callback with some sentinel index, since callers only expect real button indices. The UI test should press Data Management, press Escape, and assert that the dialog is gone while the privacy policy window stays visible. A second Escape should still close that window.